Several contextual menu actions on library items only open views today instead of acting on the media server: Identify, Set picture, Download subtitles, Edit category and Edit category links. Users can't re-identify a misnamed movie, pick its picture from the server's pictures, fetch subtitles for the file on the player, or rename and relink categories. These actions should actually reach the server and update the library.

Today MenuBar's StartScas, SetPictureSelected, EditCategory and EditCategoryLinks just call OpenViewOnSelected with a contextual view path. They never send anything to the server. MenuBarClient already has a generic Send that fills in ApiKey, AuthKey and Collection on a MenuBarActionRequest and hands an ErrorCodeResult to its onResult callback. The simplest fix is to add one request class per action next to the existing ones: RescrapRequest, SetPictureRequest carrying Picture, DownloadSubtitlesRequest carrying Hash, EditCategoryLinksRequest carrying a Categories array, and EditCategoryRequest carrying Name. I keep them in the same shape as the current requests so the server can bind them the same way.

Getting the picture list needs a result richer than ErrorCodeResult. So I add GetPicturesRequest and a GetPicturesResult that extends ErrorCodeResult with a Pictures array. That means giving Send a second generic result parameter, with the old signature forwarding to it. The subtitle hash is computed on the player from the media path. Category names are split on commas, trimmed, and empty entries dropped. A test should drive Identify, set picture, subtitles and both category edits end to end against the harness server.